The update check currently sends the installed version to the server as part of its request, which is more than the server needs to answer it. The request should only ask for the latest release information, plus the install id when one exists. The comparison against the running version should keep happening locally, as it does now.

Right now the check builds the URL from UpdateInstaller.BaseUrl plus "latest.json?current=" and the three-part version. If installId is present, it appends "&id=" with the escaped id. The local variable `now` is used both in that query string and, probably, in the later comparison against the version the server reports. The server doesn't need `current` to return the latest release, so sending it only leaks the installed version with every request. I'll drop that parameter and keep `now` for the local comparison.

Once `current` is gone, the id becomes the first query parameter, so its separator has to change from "&" to "?". With no install id, the URL is just latest.json with no query string at all. I'm also rewrapping the ParseMode doc comment, which is only a cosmetic change. Whatever handles latest.json on the server side probably needs a look so it doesn't expect `current`. A test should pin the exact URL in both cases: the id present and escaped, and the id absent.